The calendar view's automation provider no longer builds against the shared automation helpers it now depends on. Their scroll provider takes no vertical-inversion argument and uses different parameter names for raising scroll changes. Event items also lack a day-check method of their own. The calendar's accessibility support for screen readers and UI tests should compile and behave as before.

CalendarViewAutomationProvider builds its scroll provider with the owner's content sizes, ScrollForAutomation, SetScrollPercentForAutomation and an explicit invertVertically: false. In Owner_ScrollBarValueChanged it calls RaiseScrollChanged with raiseHorizontally/raiseVertically named arguments. GetEventItemsInDay filters EventsToShow with e.IsInDay(dateTime). The sibling automation files are moving to the RenriVel.Common.UI.Automation helpers (UIAutomationPatternIDs, RecurrenceUtils) and to string.IsNullOrEmpty, so this provider has to follow the same API. I'm dropping invertVertically and assuming the shared provider does not invert by default. That default needs checking: if it inverts, the calendar would scroll backwards.

The raise call keeps the same meaning, vertical only, under the horizontal/vertical names. For the day filter I call CalendarUtils.IsInDay(e, dateTime). It should match the old per-item check, but I still need to confirm that edge cases near midnight and multi-day events behave the same. The null-coalescing to an empty sequence stays. Tests should check that dragging the scrollbar raises only vertical scroll events, that the scroll percentage is not inverted, and that GetEventItemsInDay returns empty when EventsToShow is null.